Across the project, code that clones objects with Instantiate still casts the result to GameObject, using either a prefix cast or "as GameObject". This is redundant with the generic Instantiate, which already returns the type it is passed. It adds noise and hides the typed return. Every clone site should read the plain typed result, with no change in behaviour.

In PlayerStatsView, three methods clone a template. One clones detailedStatView.gameObject, one clones simpleStatViewLeft.gameObject and one clones simpleStatViewRight.gameObject. Each wraps the call in an explicit (GameObject) cast. Other scripts do the same, GenerateOutline, ParticlesPool and MultiplayerTestUi with "as GameObject" and PopupLoader, ObjectExplosion and PlayerBulletDecals with a prefix (GameObject) cast. The argument in every case is a GameObject, so the call probably resolves to the generic overload, which already returns a GameObject. That makes the cast a no-op. The "as" form is worse than the prefix form because it would quietly yield null if the type ever differed. I only drop the cast. I keep the Instantiate call, its arguments, and the parent, localPosition and localScale assignments that follow, exactly as they are.

Removing the casts only compiles if the generic overload is available. That needs a Unity version that provides Instantiate<T>, so that still needs a check. Sites where the argument is typed as Object rather than GameObject would lose their typing and fail to build, so each remaining site must be confirmed to pass a GameObject. No behavioural test is needed. A clean compile and a quick check that the stat views, particle pool and popups still spawn are enough.